Each test class resets the game's static state its own way. Some call a shared fresh-data helper, some keep hand-written Dispose lists, and the carport tests snapshot GameData. Anything a list misses leaks into later tests in the same process. Every test should start as a new player with empty saves and the program's starting state, with no per-class upkeep.

Right now GameControllerTests calls TestGame.freshData() at the top of each test, and in the loading-scene test it also sets GameController.gameMode back to CAREER by hand. HighwayTests and GunnerTests call freshData() inside their enter helpers and then undo their changes in Dispose. Each Dispose undoes a different set of GameData fields and arrays: Gunner clears boughtRocketList, Highway clears hasPassHighwayTutorial, and so on. CarportTests builds its own save folder and uses MenuTests.GameDataSnapshot. freshData re-invokes GameData's type initializer, but nothing in it resets GameController's mode, tutorial flag or Platform.hasShowDailyBonus. Those come from each class's own constructor or Dispose, so a test class that forgets one inherits the previous test's value.

I want one abstract base class that every test class inherits. Its constructor makes a new data folder, copies every static GameData field that is neither const nor readonly back to its value from when the program started, sets time scale to 1, resets the engine and PlayerPrefs, and reloads the saves. It also sets GameController.gameMode, mainMenuOutMode, isHmode and isAddTutorial, and Platform.hasShowDailyBonus, to their new-player values. I capture GameData's starting values once through reflection, taken before any test has changed them. Each array gets cloned on capture and again on every restore, so one test's writes never change the starting copy. This covers fields no one listed, which a per-class list cannot promise. Dispose only sets time scale to 1, resets the engine, clears the environment variable and deletes the folder. In this file the fresh-data call and the manual gameMode reset go away, and TestGame.reloadSavedData() becomes the inherited reloadSavedData(). The existing assertions, such as the starting unlocked mission being 0 and the stars surviving a reload, check that the baseline is right.